When a server request fails, for example fetching game info or user info while the server is unreachable, the game swallows the error and the player sees nothing. Each failed request should show the general dialog with the standard basic-config message 000160 followed by the error, so players know something went wrong.

Right now the request helpers in DistortionMission pass empty exception callbacks such as `exception => { }`, or only log through BDebug. That covers gameInfoFetch, userInfoFetch, the login path and both registration calls. A failure leaves the returned flag at its default and gives the player no signal. I'll add one static helper on ExceptionSettle that sends a GeneralWindowMessage to GeneralDialogWindow. Its text is the basic-config string 000160 with the exception appended. Each failure callback will call this helper instead of building its own dialog, so the wording stays the same everywhere. Where there is already a BDebug log, the log stays.

For the test I'll sign in, point PathTools.SvrPath at an unreachable local port, and call Hall.gameInfoFetch and then Hall.userInfoFetch. After each call the test waits for the dialog and checks that the content starts with the 000160 text. It checks only the start, because the exception text varies. In a finally block it restores SvrPath and closes any dialogs so later tests aren't affected.